Some local variable names across the VR gameplay code are misleading or unprofessional. Examples are a floppy drive held in "actualFlop", a monitors prefab called "hamburger", and pickups called "BoobaPickable". They should be renamed to say what they hold, so the code reads clearly and stays maintainable. Behavior must not change.

In the HackerRoomVRFlowControl callback, the local holding GetActual(FloppyDrive) is named actualFlop. It actually refers to the drive, not the floppy disk. The code takes that drive's parent, reparents it under VrTrackingSystem.Avatar.Head, and zeroes its localPosition, as the comment above it says. Renaming it to actualDrive makes the name match both GetActual's argument and the comment. The same cleanup covers sibling files: hamburger and tHamburger become monitorsPrefab and monitors, height (a head Transform) becomes head, go becomes systemInstance, and the confusing controllerTransform/controllerTransfomData pair becomes touchController and controllerTransform.

These are purely local renames with no public surface, so no callers need updating. The one edge case is name collisions. In VrTrackingSystem, controllerTransform is reused for a different variable, so every use of the old controllerTransfomData has to switch over. A test only needs to confirm the project compiles and the drive still snaps to the head.